When a payment term is added to QuickBooks, the add is not judged correctly. A standard "Net" term and a date-driven "EOM" term can both be refused by QuickBooks, and the refusal is not reliably caught, so get_terms may cache and use a term that does not exist. A successful add also needs to be recognised as a success and its name returned. The result of each add should follow what QuickBooks actually says about that add, for both date-driven and standard terms.

Right now addtermtoQB always asks getQBError about a "DateDrivenTermsRs" element, whatever the term type. QuickBooks names the reply to an add request after the request, so the element I need is DateDrivenTermsAddRs or StandardTermsAddRs, and a standard term was never going to match a date-driven name at all. The decision also rests on statusMessage being non-empty. That is a weak test, because a message can come back with a success too, and an empty message can hide nothing useful when the lookup missed. After that, the code scans for "IResponse" nodes to read statusCode. If the reply has none, the loop finds nothing and the function falls through to the final Return name, so a refused add probably looks like a success.

I will work out the reply element name once from the type and use it in both places: for getQBError and for the node scan. The guard becomes QBErr.isError, which is the flag the reply-reading tests use to tell success from error. That is better than guessing from the message text. The statusCode check on the first reply node stays as a second guard, and a negative code still returns "". The path where no reply node exists still ends at Return name, and that is worth a look afterwards. I also need to update the doc comment so it no longer mentions IResponse.

A test should add a term QuickBooks already has, or one it refuses, and expect "". A fresh Net term and a fresh EOM term should each return their name. Since get_all_QB_terms now runs in every country mode, the test should also confirm that get_terms finds existing terms and does not add them again.